The public catalog repository is split across several partial files that don't agree with each other. Method names don't match what the `IPublicCatalogRepository` interface expects, and card mapping is duplicated. The product-detail lookup should line up with the interface's naming. Its related-products cards should be built the same way as the listing cards, so every surface prices and badges products consistently.

In this partial, the detail lookup is named `GetDetailAsync`. The other partials are being aligned to the interface's names: `GetProductsAsync`, `GetBranchByIdAsync`, `GetSettingsAsync` and `GetRedirectAsync`. This detail method is probably expected as `GetProductBySlugAsync`, so I rename it and keep its signature: business id, slug, cancellation token. The interface declaration and any callers of the old name still need a look.

The related-products block inlines its own card construction. It calls `ComputePrice(r, now)`, discards the percentage, and builds a `PublicProductCardDto` with a null in one slot. The listing partial now maps cards through `MapCard(r, now)`. Reusing that helper here removes a second copy that could drift, for example in which field gets the null or how offers are flagged.

I need to confirm that `MapCard` with `now` produces the same fields the inline version did, so related cards don't change silently. `now` is already captured at the top of the method, so the main product and its related items are priced against the same instant.

A test should fetch a product by slug in a category with other visible products. It should assert that the related cards match what the listing returns for those same products, including offer price, crossed price and badge. It should also check that the product itself is excluded and that at most four related cards come back.